Opening a text that inserts another text with nothing in it does not work properly today: the inserted item does not end up loaded with a preview. Such a text should open normally, with the inserted entry keeping its name and getting an image.

When the editor loads an inserted text, it works out insWidth and insHeight from the nested layout. It then clips the height to the worksheet, but not the width. A nested text with nothing to draw gives a width or height of zero. Building the bitmap for bmpIns at that size probably fails, so the insert never gets its image. The nested layout is valid but empty, so I want it handled the way an unreadable one is meant to be handled. It should fall back to the size stored in the entry, pdtPOZ.pt_dx and pt_dy.

I could force a minimum of one pixel, or skip the insert. Either one would collapse the item on the page and lose the size it was placed with. I check for either dimension being zero and replace both together, so the stored width and height stay a matching pair. The worksheet height clip still runs after the fallback.

The test builds A.ETX with an insert of an empty text B and opens it in FormMain. It checks that strText[0] carries the name "B" and that bmpIns is not null, then removes the folder.